When a controller stops answering, our EtherNet/IP client can hang indefinitely. The socket read/write timeout we configure has no effect on the async reads in session registration, tag reads and tag writes. A device that accepts the TCP connection but never sends its reply leaves the caller awaiting forever, and the route stalls with no error. Each of these request/response exchanges should give up after the configured read/write timeout and report a failure the caller can handle. A non-positive timeout should keep today's unbounded wait.

Each exchange in this class follows the same pattern. Session registration builds a 28-byte packet, and the read and write paths wrap a CIP message with EncapsulateMessage. The code then writes it to _stream and reads the 24-byte encapsulation header in a loop until it has all the bytes. After that it reads the payload or response data the header announces, in a second loop. Both loops guard against a zero-byte read by throwing InvalidOperationException, so a peer that closes the connection is already handled. A peer that keeps the connection open and simply never replies is not handled. ReadAsync just waits.

The cause is that the socket's ReceiveTimeout and SendTimeout only govern synchronous calls. The async reads here pass no cancellation token, so nothing ends a stalled wait. The value set in _config.ReadWriteTimeout is probably applied to the socket elsewhere, which explains why it looks configured but does nothing on these paths. I want a comment at the registration site stating this, so nobody later assumes the socket timeout covers it.

I could wrap each ReadAsync in Task.WhenAny with a Task.Delay. That leaves the underlying read pending on the stream, and it is messier to clean up. Instead, in each of the three methods I create one CancellationTokenSource with the configured timeout just before the request is sent, dispose it with a using declaration, and pass its token to every ReadAsync in both the header loop and the payload loop. One source per exchange means the timeout bounds the whole reply, not each chunk. A device that trickles one byte at a time cannot stretch the wait. When the timeout is zero or negative I pass Timeout.Infinite, so existing configurations that disable the timeout behave as before. I am not passing the token to WriteAsync or to the flush. The reported problem is the reply wait, and I keep the write side unchanged for now.

Edge cases: cancellation surfaces as an OperationCanceledException, possibly a TaskCanceledException, and not as the InvalidOperationException the callers see for a closed connection. I still need to check how the read/write callers and the registration caller catch exceptions. Ideally they treat a timeout as a connection fault and reconnect. After a cancelled read the stream is in an unknown position mid-frame, so continuing to use the same connection would misparse the next reply. Whatever catches the timeout should probably drop and re-establish the session, and I need to verify that the reconnect logic does this. The registration path uses ConfigureAwait(false) while the read/write paths do not. I am keeping that as it is.

Other places that read from _stream with the same loop pattern, such as unregister or any list-identity call, may need the same treatment. I should search for ReadAsync calls on _stream that take no token. Also, the configuration option's documentation should say that it now bounds the full response wait.

For tests, I want a fake stream or a loopback server that accepts the connection and never answers. With a small ReadWriteTimeout, registration, a tag read and a tag write should each fail within roughly that time, not hang. A second case sends a partial header and then stalls, confirming the timeout covers the whole reply and not each individual read. A third confirms that a zero timeout still waits, bounded by the test's own cancellation. The existing closed-connection tests should still see InvalidOperationException.